The vector drawing UI code still lives under the old QUARONEX.IxreVel namespace and pulls its error string from ResIxreVelStrings. It needs to move into the QUARONEX.LibGo library. Then the drawing code builds on its own, and the 3D-viewer error message keeps working.

Right now MultiPointSymbol3DPreviewerProvider is declared in QUARONEX.IxreVel.Drawing.Vector.UI. It imports QUARONEX.IxreVel.Data.Feature and QUARONEX.IxreVel.Helpers. When no 3D viewer Instance is registered, it shows a MessageBoxEx saying that 3D point symbols need the 3D Viewer, with ResIxreVelStrings.Error as the caption, and returns false. The sibling list-box file in this UI folder is also moving to QUARONEX.LibGo.Drawing.Vector.UI, so this file has to follow. Otherwise the two end up in different namespaces.

I change the namespace and swap the helpers import to QUARONEX.LibGo.Helpers. I expect MessageBoxEx to resolve from there, but that needs a check. The Data.Feature import looks unused here, so I drop it. The caption becomes ResLibGoStrings.Error, and that resource still needs an Error entry. Callers that use the old namespace need updating. A test should confirm that when Instance is null the method returns false and shows the LibGo error caption.